Reading TDMS files whose channels use a DAQmx raw data index gives corrupted metadata: after the dimension and value count, the reader jumps straight to the raw data width vector, so every later field is read from the wrong offset. Separately, a renamed channel whose new path has fewer than two '/' characters throws instead of failing cleanly. The reader should parse DAQmx indexes correctly and return false for such malformed paths.

In the DAQmx index branch I read `_dimension` and `_valueCount`, then immediately read `_rawDataWidthCount` and loop over the widths. The format puts a vector of scaler entries between those, so right now the scaler count is taken as the width count and everything after drifts. I'll read `_scalerCount`, guard it with `EnsureAvailable(_scalerCount, 20uL)` the same way the width vector is guarded with 4 bytes per entry, then build one `rZ7pAeeDhsD7d7pICbra` per entry from a data type read with `gAxeBAnjv0x` and four values read with `ul5eBogEmnb`, adding each to `_scalers`. I'm treating each entry as 20 bytes, which matches a 4-byte type plus four 4-byte fields; I should check that `gAxeBAnjv0x` really reads 4 bytes, and that `_scalers` and `_scalerCount` are declared and that `_scalers` starts empty for each object so entries don't pile up. Consuming the bytes even when nobody uses the scalers yet is the point: what matters is the stream position.

In the renamed-channel branch, `_objectName = sP[2]` indexes the split path unguarded, and the existing comment notes this sits outside the try block, so a short path throws out of the method. I'll check `sP.Length < 3` and return `reVal`. Tests should parse a DAQmx-indexed segment with several scalers and confirm the raw widths and later objects come out right, and feed a renamed path with one '/' to confirm false without an exception.